The UI text accessors on UiText have short meaningless names such as gax, fwq, gqk, frj, gxm, gbq and frf. So when I read the list editor form, or the catalog picker, report editor and summary forms, I cannot tell which caption, header, title or confirmation prompt a control gets. Reviewing a change to a label or a delete prompt means tracing each call into UiText. I want every accessor to have a descriptive name that says what text it supplies. The forms must show exactly the same strings and behave exactly as they do now.

In the list editor form, every user-visible string comes from a UiText accessor with an opaque three-letter name. That covers the close button caption, the name column header, the add, delete and edit toolbar texts and the window title. The delete confirmation passed to AppContext.AskYesNo, which must come back Yes before the row and list entry are removed, uses one too. Control Name values come from ResourceStore.ResolveString with numeric ids, and I leave those alone. The problem is readability: nothing at the call site says what text each control gets, so the same accessor can be reused in the wrong place without anyone noticing.

I rename the accessors themselves, not wrap them or add comments at each call site. Comments would drift, and a second layer of aliases would leave two names for every string. The renames are ConfirmDeleteListItem, CloseButtonCaption, ListNameHeader, AddButtonText, DeleteButtonText, EditButtonText and ListEditorTitle. Each name describes the purpose of the text as the call site uses it. Shared accessors keep a single name: fwq becomes CloseButtonCaption everywhere. That includes the catalog picker's cancel button in its non-selection mode, so the name must suit both uses.

Other files use the same accessors and have to follow. The catalog picker form covers its delete and hide warnings, the move and paste confirmations, its empty captions and its import and paste messages. The report editor form covers its tab, label and button texts. The summary form covers its title format, total row, overflow error and find button. UiText's declarations change along with them. Other callers probably exist elsewhere, and a full build will catch any I miss, since a stale short name will no longer compile. I also need to check that none of the new names collide with members UiText already has.

The behaviour must not change. Each renamed method returns the same string as before, and the delete confirmation still gates removal on DialogResult.Yes. The summary form's title still goes through string.Format, so its placeholder must stay intact. A useful test checks that each accessor returns the same value under its new name, especially SummaryTitleFormat with its format argument. A quick check that the list editor's title and button captions are unchanged after InitializeComponent would also help.